Callers of SetCash and SetTFCrditValue in Game6 must always pass the animation and visibility flags, even when they want the usual behaviour of playing the tween and showing the value. This makes simple call sites noisy. The wanted outcome is that the common case can be written with just the value.

Right now SetCash(long cash, bool isPlayTween) forwards both arguments to SetPlayerCash, and isPlayTween has no default. SetTFCrditValue already defaults isAdd, delayTime, jumpTime and isPlayAni2, but isPlayAni and isShow are still required. So every caller has to spell out the two booleans, even when it wants the typical animated, visible update. I'm giving isPlayTween, isPlayAni and isShow a default of true. This is a source-compatible change, so existing calls that pass the flags explicitly behave as before. Other files probably start relying on the shorter form, and those call sites still need a look.

I'm choosing defaults rather than adding overloads. Overloads would duplicate the method signatures, and with an optional-parameter list this long they could risk ambiguous resolution. One thing to keep in mind is that C# optional defaults are baked in at the call site during compilation. That doesn't matter inside one assembly. A test should check that calling each method with only the value behaves the same as passing true for the flags: the tween plays and the value is shown.